The field that holds the healing syringe projectile prefab in the Treebot (Rex) tweaks is named syringeB. That name does not say what the field holds, so readers of the syringe-healing change have to look up where it is loaded. Give it a clear, descriptive name. Behaviour must stay exactly the same.

Right now the constructor loads "prefabs/projectiles/SyringeProjectileHealing" through Resources.Load and stores it in a private field called syringeB. The syringe method later reads that field to set fractionOfDamage on its ProjectileHealOwnerOnDamageInflicted component to syringeHealFraction. The name syringeB doesn't say what it stands for, and the neighbouring fields have descriptive names like syringeDamageCoefficient and syringeHealFraction. I'm renaming it to syringePrefab, because it is the shared prefab that the comment says gets edited once for every healing syringe spawned later.

This is a rename only. The field is private, so every use should be in this class: the assignment in the constructor, the declaration, and the GetComponent call in the syringe method. Those three places change together. I'll grep the class quickly to make sure nothing else refers to syringeB. The unused skill-family locals and the NerfBrambleVolley call stay as they are. No new test is needed beyond the build compiling. If there is an in-game check, it should still show healing syringes healing for half the damage they deal.